The binary reader extensions are cluttered with casts that do nothing. Values are cast to the type they already have, a float is cast to float, and an object is cast to object before being cast to an enum. On top of that, the packed-integer readers call the leading byte `num`, which says nothing about its role. This makes the low-level decoding code harder to read and review. It also draws redundant-cast warnings. I want the reader code cleaned up so every conversion that remains is one that matters. Decoded values and error messages must not change at all.

Several methods in `BinaryStreamExtension` carry casts that cannot change anything. `ReadEuler24` multiplies each byte by `(float)(360f / 255f)`, but that quotient is already a float. The 32-bit Euler reader wraps `(value >> n) & mask` in `(int)`, and that expression is already an int because `value` is an int. In `SerializeInt32<T>`, the result of `System.Enum.ToObject` goes through `(object)` before `(T)`, yet `ToObject` already returns object, and its sibling `SerializeUInt8<T>` casts straight to `T`. Taking all of these out changes no types, so the decoded values stay bit-for-bit identical.

The packed readers deserve the most care, because they are where a careless cast removal could quietly change arithmetic. In `ReadPackedUInt32`, the final expressions look like `(uint)((uint)read1 << 8)`. Shifting a uint already gives a uint, so the outer cast is noise. I drop it and keep the inner `(uint)` on each byte, because that inner cast is what stops the shift from happening in int. For `read3 << 24` that matters: once the high bit is set, doing it in int would turn into sign trouble when converted. The 241–248 branch keeps its `(uint)(...)` around an int expression, because there the conversion is real. The 249 branch keeps `(uint)2288 + (uint)(256 * read) + (uint)read1` as it is. The early `return (uint)num` becomes a plain return of the byte, since byte widens implicitly to uint and to ulong.

I also rename the leading byte from `num` to `first` in both `ReadPackedUInt32` and `ReadPackedUInt64`. Every branch tests that byte against a threshold (240, 241–248, 249, 250, and so on), so calling it the first byte makes the structure of the format easier to follow. The trailing bytes keep their `read`, `read1` … names, so the diff stays narrow. In the 64-bit reader the casts are already per byte, e.g. `((ulong)read1 << 8)`. There the change is only the rename, the early return and the exception text.

One edge case to check is the exception text. It currently concatenates `(int)num`, and I want to concatenate the byte directly. String concatenation calls `ToString()` on the value, and a byte prints the same decimal digits as the same value held in an int. So "ReadPackedUInt32() failure: " followed by the number reads the same as before. The condition that throws is still `first < 251` for 32-bit and `first < 255` for 64-bit. Note that by the time the 32-bit throw is reached, `first` can only be 251 or above, so in practice the check never fires. That is existing behaviour and I am not touching it here.

The same kind of noise exists elsewhere, and I clean it in the same pass. `Properties` casts a char to char when writing into `outBuf`. `BitBoolArray` casts an int to `(object)` before passing it to `ArgumentOutOfRangeException`, a parameter that takes object anyway, so the boxing happens regardless. Other callers of these readers should not need changes, because no signature changes. A project-wide search for similar patterns is probably worth doing later, but I am keeping this pass limited.

A test should pin the packed formats at every boundary. That means values encoded with a leading byte of 240, 241, 248, 249, 250, 251 and 255, including payload bytes with the high bit set, so the 24-bit shift path is exercised. It should check the exact exception message for an invalid leading byte in the 64-bit reader. For the Euler readers, it should compare the floats exactly for a few known inputs. Finally, it should round-trip an enum through `SerializeInt32<T>`.